Two behaviours of the game's test scaffolding have no tests. The first is what happens when a second TestManager is created: the first one should stay the active instance, and an error should be logged. The second is the defuse bot's overview step when the game sits in the wrong state. That step should log the state mismatch, and its wait for a screen that never appears should time out and report it. Without tests, regressions here would go unnoticed.

The TestManager is meant to be a singleton. When a second one is added, it should log "Only one TestManager should be instantiated!" and leave TestManager.Instance pointing at the first. Nothing checks this today. I want a test that starts a fresh world with GameHarness.NewWorld and Boot, creates one TestManager, disables it, then adds a second on a new GameObject. The test asserts with Assert.Same that Instance is still the first, and that the captured main error log contains that message. I disable the first so it doesn't run its own logic during the test. That is probably harmless, but the Instance assignment should be checked to make sure it doesn't depend on enabled.

For the bot, HandleGameOverview expects the Unlock state, yet after BootToMainScene with RecordUnlockStepsDone(true) the scene stays in Setup. The bot should log "Wrong state! Expected: Unlock Actual: Setup". The screen it waits for only appears in the unlock stage, so it keeps waiting, and the timeout only logs rather than aborting.

The test runs the coroutine through RunMainBot with a 2400 budget and expects false, because the routine never finishes. It also expects an error containing "has expired! Time: 30 Realtime: False". I match on fragments with EndsWith and Contains so the tests don't depend on log prefixes. These are purely additional tests, and no production code needs to change.